The trip service still uses the old names for leg and client-history statuses, while the rest of the project now uses the consolidated set. Legs are Pending, Dispatched, Flown or Voided, and a settled flight is recorded in client history as a Move. Because of the old names, this file no longer matches the statuses legs and history rows actually carry. Late-arrival and weather-diversion checks, the client timing factor and the planned ramp-fuel fallback should each behave as before, but under the new vocabulary.

Four spots in this part of the trip service still use retired names. The notice-to-leg match and the weather-diversion check look for occupied legs with LegStatus.Arrived. The client timing lookup takes the newest ClientHistories row of kind ClientHistoryKind.Settled for the client and company. The ramp-fuel fallback uses OfpPlannedRampFuelLb only when the leg is LegStatus.Ready. Elsewhere, other code now writes Dispatched where it used to write InProgress or ReadyToFly, so the leg lifecycle has shrunk to Pending, Dispatched, Flown and Voided. A leg that has landed is probably now Flown, and a leg that is cleared to go is Dispatched. For history, a settled flight is probably logged as ClientHistoryKind.Move.

So I map each reference by meaning. Arrived becomes Flown in both the late-notice query and the diversion check, and the CompletedUtc, Stop and itinerary conditions stay as they are. Ready becomes Dispatched, so explicit ramp fuel still wins and planned fuel is used only for a dispatched leg. Settled becomes Move. I could instead keep the old members as aliases, but two names for one state would bring back the ambiguity the consolidation removes. I still need to confirm that Move rows are written only for settled flights. If other kinds of move also produce Move rows, the timing factor would count them too.

Tests should cover each mapping. A Flown, occupied leg whose CompletedUtc is after ArriveByUtc, with no kept notice, should trigger the diversion check. A Dispatched leg with no explicit fuel should pass its planned ramp fuel, and a Pending leg should pass none. A client with no Move row should still give the null timing input. Other files using the old names probably need the same sweep.